The mouse handlers in this layout interactor are hard to read. The position read during a move is named as if it came from the button-up event, and there are casts that add nothing. I want this tidied along with the sibling zoom and window/level interactors so the three read the same way. Panning, capture and synchronization must behave exactly as they do now.

On button-down the handler captures the mouse on the event source, records hitPoint relative to the sender canvas and sets hitDown. On move it reads the pointer again into a local called hitUp, takes the delta from hitPoint and applies it in whole-layout, selected-cell or single-cell order. Whether or not a view model was found, it then advances hitPoint to that point. The name hitUp is misleading because no button-up is involved. It is just the current position, so I rename it currentPoint at every use. The explicit IInputElement casts around e.Source as UIElement and sender as Canvas are redundant, since both types already convert implicitly to IInputElement. In the cell-collecting loop, cells is probably already typed as List<FusionViewerCell>, which makes the cast before Add redundant as well. I need to confirm its declaration, because removing the cast only compiles if that is true.

I am not changing logic. A null source or sender still passes null to Mouse.Capture and GetPosition, as it does now, and the advance of hitPoint stays unconditional at the end of the move block. The zoom and window/level interactors get the same treatment, with matching currentPoint/delta names in zoom and a matching delta name in window/level, and dropped unused locals, so the files stay consistent. Tests should pin down the existing behaviour: a drag from (100,100) to (103,98) pans by (3,-2), the next move is measured from (103,98), and hitPoint advances even when GetVM returns null.